The death-screen tests do not cover two paths players actually hit. When the tutorial level's guard spots the player, the tutorial lesson window should open instead of the "you lost" panel, and that panel should stay off screen. The level's own kill should still bring the panel down and let retry reload the current level. Separately, a shuriken thrown in an A1 level should kill the player through the regular death screen, which then offers retry, main menu and the revive purchase. Without coverage, regressions here reach players unnoticed.

The existing death tests build a scene by hand: a player, a "Muerte" object tagged "referenciaRocas" carrying the death-screen component, a panel, then `Run` and `Seconds` to advance time, with assertions on `Application.loadedLevelName` and on which buttons are `Shown`. Two death paths have no test. One is the tutorial level, where `refMuerteA0` and `VigilanteA0` together decide whether being seen by the guard means a lesson or a loss. The other is A1 levels, where `ShinobitoLvl2` throws a `ShurikenA1` that should end the run through `refMuerte`.

For the tutorial guard I pin down the observable sequence, not the internals. I set `refMuerteA0.control`, `VigilanteA0.unaVez` and `VigilanteA0.vigilanteMeVe` to true, with the player at x = -3, and give the guard the audio source, FSM, mesh renderers and reference objects it probably reaches for. Right after `Run`, `tutorialTeVen.ventanaTutorial` must still be false. After just over two seconds it must be true together with `refMuerteA0.PlayerSeen`, and `control` must have flipped to false. Two seconds later the panel's `referenciaMuerte` must still sit below y = 0. That last check is the point: the guard opens the lesson, not the lost panel.

The same test then confirms the level's own kill still works. I add a "Nivel" object tagged "home0", call `matar2` on the screen, wait two seconds and expect the panel at `Screen.height / 16f`, to two decimal places. Clicking "retry" and running must leave "Nivel" as the loaded level. Putting both halves in one test shows the tutorial suppression and the real kill living side by side on the same component.

For the shuriken I set "Resucitar" to 0 so the revive-purchase branch is the one shown, and wire `refMuerte` with its resurrect and buy textures and references. I load the "ShurikenA1" prefab, attach `ShurikenA1` with its own `referenciaMuerte` and a `Muerte` body, and hand a rigidbody on that prefab to `ShinobitoLvl2.shuriken`. The throw is timed, so I wait a bit over five seconds and find "ShurikenA1(Clone)" by name. If it is missing, `Enter` gets null and the test fails loudly, which is what I want. After the trigger the player must be destroyed, and after two and a half seconds "retry", "mainMenu" and "getRevive" must all be shown.

No production code should need to change for this. The risk is in the fixtures: the wait times sit just past what I expect the components to need, so if those timings change, these tests should be the first to say so. Whether the prefabs under Resources tolerate extra components being added at runtime still needs a look, and cleanup between tests needs checking too.